On the related page, when a row's thumbnail finishes loading after the rows are already drawn, the image pushes the rows into new positions. The stored row rects still hold the old positions, so clicks and hit-testing land on the wrong entries. The row rects should follow the rows once a thumbnail arrives.

Each related entry's rect is measured only once. It is taken from GUILayoutUtility.GetLastRect on a Repaint event, and only while the rect still equals kConstants.NULLRECT. ResetRect sets it back to null so it gets measured again, but today only a skin change triggers that. When an image download completes, the callback assigns file.texture to every entry whose imageUrl matches and nothing else happens. The layout changes size, but the cached rects stay where the rows used to be. The fix that fits is to call ResetRects after the image is assigned, so the existing measure-on-next-Repaint path picks up the new positions. I don't want a second measuring path.

One edge case: the reset happens on any completed download, even one that matches no entry. That probably costs only a single remeasure. I also update the comment by the measuring code so it names both triggers. The test should delay the thumbnail response so it lands after the first draw, then check the thumbnail and title rects. Thumbnails load one at a time, so the test should wait until the second request arrives rather than expect it right away.